The particle behaviour classes are stuck on the old shader-collection API, and the project will not build against the reworked shader infrastructure until they move over. SizeByAge, like its siblings ForceByAge, NoiseForceMultiplier, ForceByEmitterId and ForceByCustomBuffer, still uses the retired storage options, the old shader-model bytecode naming, the single-argument bool-macro form and the old compute-stage binding flag. These behaviours should compile cleanly against the current API and keep working as before: the same compute entry points, the same PARTICLE_USE_SELECTION variants, and the same slot bindings. The one intended difference is that shader collections may now be shared rather than always held per device.

SizeByAge declares a SizeByAgeShaders collection with three compute shader arrays: cs, cs_curve and cs_curveArray. All three come from SizeByAge.fx under the postintegrate behaviours folder, with entry points CS, CS_Curve and CS_CurveArray. Each array is varied by the PARTICLE_USE_SELECTION bool macro. The collection attribute asks for assembly storage, and the constructor creates the collection with GraphicsDevice storage. At dispatch time the code binds the curve texture at the behaviour context's StartReadSlot, the sampler at slot 0 and the constant buffer at slot 0, all tagged ResourceBindingStageFlags.ComputeShader. It then dispatches and detaches the read view when a curve texture is present.

The shader framework has been reworked under these classes. The descriptor no longer takes a bytecode parameter naming a full shader model. It takes a shaderType, and compute becomes ShaderByteCodeType.ComputeShader. ShaderBoolMacro now needs an explicit mode. The storage enum has Default and PreferShared in place of Assembly and GraphicsDevice, and the stage flag is now Compute rather than ComputeShader. None of this is a behaviour bug. The file simply no longer matches the API it compiles against.

I want a mechanical migration that keeps the meaning. For the macro I pick ShaderBoolMacro.Mode.ZeroOne. The old attribute probably produced a 0/1 define, and the HLSL most likely tests the value rather than just checking that it is defined. I still need to look at the .fx file to confirm it uses #if and not #ifdef. If it uses #ifdef, a define of 0 would wrongly turn on the selection path. The class-level storage becomes Default, and the constructor asks for PreferShared. Identical particle shaders can then be reused across devices or collections where the factory allows it, instead of compiling a private copy per device. I could map GraphicsDevice to some strictly per-device option to stay maximally conservative, but the sibling behaviours are all moving to PreferShared. Keeping SizeByAge consistent with them matters more, and these shaders hold no per-instance state.

I also add a using alias that pins Utilities to SeldaVik.Core.Utilities. The reworked namespaces probably bring a second type called Utilities into scope, most likely alongside SharpDX's, so an unqualified reference would become ambiguous. I am adding the same alias to the sibling files.

The binding calls keep the same slots and change only the flag: StartReadSlot for the curve texture, 0 for the sampler and the constant buffer. The conditional detach of the read view after DispatchAll also stays as it is. The constant buffer creation and the WriteConstantBuffer call do not change. The other particle behaviours get the identical treatment, and further files in the project probably need the same sweep. I will search for any remaining uses of the old enum members.

For testing, I want a run that builds the SizeByAge collection and checks two things. First, all three entry points compile into both PARTICLE_USE_SELECTION variants, so each array has two entries. Second, the selection variant actually differs from the non-selection one. A particle simulation run with and without a curve texture should give the same sizes as before. A second behaviour instance on the same device should get the shared collection rather than fail or recompile.